Saving a kit service record to the database can fail silently. The error is logged and swallowed, so the code that asked for the save has no idea whether the row was written. Callers need a plain success or failure result from the save, so they can tell the user or react. The method should still not throw.

Today SaveToDatabase is void. It builds an INSERT or UPDATE from the fields, opens its own connection, and runs ExecuteNonQuery. Any exception is caught, logged through Log.LogEntry, written to the console and dropped. Callers cannot tell a stored record from one that was lost. The simplest fix is to have the method return bool: true after ExecuteNonQuery and conn.Close() finish, false from the catch block. The rest of the class already follows a "never throw" style, so adding exceptions or rethrowing would break callers that rely on that, and a bool keeps the contract and still reports the outcome. The finally block still runs for cleanup either way. The class header comment also needs updating, since it says callers get no sign of failure.

Existing callers that ignore the result will keep compiling. Call sites probably still need a look to decide where a false should be shown to the user. One edge case: ExecuteNonQuery succeeding on an UPDATE that matches zero rows still returns true, because the affected-row count is not checked. A test should check that true comes back on a good insert and false when the connection or SQL fails, with no exception escaping.